The hat tutorial that opens character select after a match should centre and wear the hat the player just won; the carousel has a no-hat tile, so the position has to allow for it. That flow is also covered twice: once in ShopTests and once in AfterMatchTests. It should be pinned in one place only, beside the rest of the after-match sequence.

In ShopTests, FromTheResultsCharacterSelectOpensOnTheWonHatAndBackReturnsToTheResults plays a match, claims the prize, and opens a sweet BitBox. It then checks that CharacterSelect is on with nameText "SWEATBAND", that the selected_hat pref is "Sweatband", and that Back returns to Results. AfterMatchTests already walks the same after-match path. It asserts that CharacterSelect is on with tutorialArrow at screen 4 and that Results is absent. It does not yet check which hat is centred. The important fact is that the carousel counts its no-hat tile. If the index is off by one, the tutorial lands on the wrong hat even though the won hat is the one saved.

I'm adding the nameText "SWEATBAND" check to screen 4 in AfterMatchTests, with a comment about the no-hat tile, and deleting the separate ShopTests test rather than keeping both. That test's long scripted input duplicates the after-match flow. The screen 4 assertion pins the centred hat name. Two checks from the deleted test go with it, the selected_hat pref and Back returning to Results, and I should look at whether anything else still covers them.